Our installer's form handlers all carry empty `finally { }` blocks after their try/catch. They do nothing, but they add noise and make readers look for cleanup that isn't there. Please drop them from this form and the other installer forms so the handlers read more simply. Behaviour must not change.

Each handler in this form follows the same shape. An outer try contains an inner try that calls Program.WriteOperationLog with the form name and method name, followed by an empty catch and an empty finally. The outer catch writes Message, StackTrace and HResult through Program.WriteErrorLog and then calls MB.ShowExpMessage, and it is also followed by an empty finally. An empty finally has no effect on control flow or exception propagation, so removing it is purely cosmetic. I am keeping the empty catch around the operation log on purpose. It still stops a logging failure from aborting the handler, and removing it would change behaviour.

The same pattern appears in the other installer forms. That includes the WIA service restart helper, whose catch only logs, and the FinishButton_Click variant, whose logging try is not nested. I will clean those up in the same pass. No tests need new assertions. The build only has to compile, and the existing handler behaviour, meaning logging, the error dialog and event raising, should stay exactly as it is now.